The OpenXR hand-tracking switch in the panel fails to resync with the registry when the Ultraleap layer starts enabled (stored value 0) and is turned off. After toggling, the layer value should become 1 and the switch should show off and be usable again rather than staying disabled. This needs fixing, plus test coverage for the enabled-to-off direction.

ReSyncRegKey opens the implicit layers key under registryPath and calls GetOpenXRRegistryKey() inline, inside the GetValue call. A stored 0 means on and anything else means off. GetOpenXRRegistryKey probably opens and disposes its own handle to the same key. Under Mono, disposing that handle drops the values held by every other open handle to that key, so our key.GetValue probably returns nothing and the int cast fails. That would leave the switch stuck instead of matching the registry. The smallest fix is to look up the value name into a local before opening our own key, so the helper's handle is already gone when we read. I could reuse a single handle or rework GetOpenXRRegistryKey instead, but those changes are broader, and reordering only needs a comment explaining why the order matters.

The current test seeds UltraleapHandTracking.json as 1 and toggles toward on. I'm reversing it: seed 0, expect "[on]", toggle, wait for the registry value to become 1, then wait for the switch to show "[off]" and not "[disabled]". That pins down both the written value and that the resync finished and made the switch interactable again. The existing finally cleanup stays.